The model's switch class dispatches on classifier IDs written as bare integers from 0 to 14, and the factory does the same for the classes it creates and for the two data types. Nobody can tell from the code which number means Aggregation, Join or ViewNode without cross-checking the package. If the order of classifiers in the model ever shifts, these numbers quietly dispatch to the wrong type. I want every case label to read as the classifier it handles and to follow the package definition automatically, with no change in behaviour today.

Right now the switch utility takes a classifierID and theEObject and runs a switch whose labels are the literals 0 to 14. Each branch casts the object to one concrete type, for example Aggregation for 0, ColumnView for 1, and so on through ViewNode for 14. It calls the matching case method and falls back through the supertypes when that returns null. The factory implementation has the same pattern. Its create switch covers 0 to 7 and 9 to 13, and its string conversion switches cover 15 and 16 for the column engine data types.

The fault is not a wrong mapping today, as far as I can tell. The mapping is simply unreadable and brittle. Whoever edits this must keep a mental table of which integer is which class, and that table lives somewhere else. If a classifier is inserted or the model is regenerated in a different order, every literal here is silently off by one. Nothing in the compiler would catch it, because a cast to the wrong type would only fail at runtime, or worse, a case method for an unrelated type would be called.

The fix I want is to replace each literal with the named classifier ID on ViewPackage: AGGREGATION, COLUMN_VIEW, DERIVED_COLUMN_VIEW, EXECUTION_HINTS, INPUT, INPUT_MAPPING, JOIN, JOIN_NODE, ORDER, PROJECTION, ROOT_VIEW, SCRIPT, SHAPE_LAYOUT_PROPERTIES, UNION and VIEW_NODE, plus COLUMN_ENGINE and COLUMN_ENGINE_OBJECT in the factory. I could instead add a comment next to each number, but a comment drifts just like the number does. Switching on the EClass object itself is another option, but that would restructure the dispatch for no gain. Named constants keep the switch shape, the ordering of branches and the bodies untouched.

There is one hard constraint. C# case labels must be compile-time constants, so these package members have to be declared const and not static readonly. I still need to confirm that, and confirm that each one carries exactly the value the literal had: 0 for AGGREGATION through 14 for VIEW_NODE, and 15 and 16 for the two data types. If any two constants happen to share a value, the compiler will reject the switch as having a duplicate label. That is a useful check in itself.

The factory has to change in step so that both places read the same way. Its gaps must stay as they are. ORDER (8) and VIEW_NODE (14) are not in the create switch, and the comment there says those fall to the default throw along with anything outside 0 to 13. I am not adding them. The data type switches must keep handling only COLUMN_ENGINE and COLUMN_ENGINE_OBJECT, so that every other type still throws as before.

A test should pin down that behaviour is identical. For each of the fifteen classifiers, calling the switch with that class's ID should reach the matching case method and fall back through the same supertypes as before. The factory should create an instance for each creatable class and still throw for ORDER and VIEW_NODE. The two column engine types should round-trip through the create-from-string and convert-to-string paths. A further assertion that each ViewPackage constant equals its former literal would catch any later reordering directly.